World object save data no longer builds against the save system's rotation API: the rotation read and write now work with quaternions, while the world object record keeps its rotation as Euler angles. Saving and loading world objects needs to work again, with objects coming back in the same orientation they were saved in.

When loading, WorldObjectSaveData assigns the result of SaveSystem.get_rotation straight into data.Rotation. When saving, it passes data.Rotation straight to SaveSystem.set_rotation. The rotation calls now appear to take and return a Quaternion. data.Rotation is probably a Vector3 of Euler angles, so neither assignment type-checks. Other call sites are being adjusted to the reworked SaveSystem signatures in the same way, for example set_position now being given a position rather than a transform.

I could change Rotation to a Quaternion, but every reader of that field would have to follow, and any serialized data would change too. Converting at the save boundary is smaller: .eulerAngles on load and Quaternion.Euler on save. The round trip keeps the orientation, but not the exact components, because Unity normalizes the angles into its own range. So a test should save and reload an object with a rotation such as negative or large angles. It should compare orientations with a quaternion angle tolerance, not check the Euler values for equality. Any other users of get_rotation or set_rotation still need a look.